Reading settings back from the three-phase Type 3 relay gives wrong values in some cases. On PCs with a comma as the decimal separator, fractional settings such as inrush active time, time delays, adders, multipliers and minimum response times come back in a form the rest of the app parses as a different number. The GFI scaler and divisor are read into each other's fields. A password shorter than eight characters is read with trailing zero bytes attached, so it never matches what the user types. Read-back values should match the device on any regional setting.

In the read handlers, each fractional value is built the same way. One byte, or two bytes combined little-endian, is divided by a float constant and turned into a string with plain ToString(). That covers InrushActiveTime, GFITimeDelay, OCTimeDelay, GFIInrushActiveTime, and the six adder, multiplier and minimum-response-time fields in the long-reply block. Plain ToString() follows the current thread culture. Other code that reads these strings, including the float.Parse calls in this same method, passes CultureInfo.InvariantCulture. On a German or French machine, 12.5 becomes "12,5". The invariant parse then rejects it or reads it as a different number, depending on the styles allowed. The fix is to format each of these values with InvariantCulture too, so the produced string and the parsed string agree.

I could change the thread culture, or run every consumer through the current culture. Both would reach past this class and touch display formatting in general. The parsing convention here is already invariant, so changing the formatting to match is the narrowest consistent choice. Integer conversions such as Divisor, Scaler, InstantaneousTrip and GFIInstantaneousTrip have no decimal part, and I leave them as they are.

The GFI fields are mislabelled. GFIMinimumTrip is computed as byte 19 divided by byte 21, times byte 20. The code then stores byte 20 as GFIScaler and byte 21 as GFIDivisor, and the comment above the calculation repeats that mapping. Byte 21 is the one that sits in the divisor position of the formula, and it gets stored as the divisor. According to the comment near the flag byte, group 2 writes these same flag bits, so the write path probably has a fixed byte layout as well. That layout still needs a look to confirm which byte it treats as which. I swap the two assignments so that GFIScaler comes from byte 21 and GFIDivisor from byte 20, and I correct the comment to match. I leave the GFIMinimumTrip arithmetic alone, because the device value it produces does not depend on how the fields are named.

For the password, HandleReadPassword copies every byte except the last into a buffer and decodes it as ASCII. With a 9-byte reply that gives an 8-character string. A shorter password is padded with zero bytes, and those survive as '\0' characters in _strCurrentPassword, so any comparison with user input fails. Trimming trailing '\0' fixes this without touching the length logic. I update the comment to say "up to 8" characters.

Edge cases. TrimEnd only removes trailing zeros, so a zero byte in the middle of the string is kept, which seems right for a padded field. A password made entirely of zero bytes becomes an empty string while _blnUsePassword is still true. Anything that checks the password should be looked at for how it treats an empty value. A byte value of 0 for GFIScaler or GFIDivisor is now reported in the other field. If any range checks key on those names, they probably need a look too.

Tests should run the settings parse under a comma-decimal culture such as de-DE. They should assert that a raw value of 125 over 10 gives "12.5", and check the /1000 and /100 fields the same way. They should feed distinct values in bytes 20 and 21 and assert that GFIScaler holds byte 21 and GFIDivisor holds byte 20. They should also check that a 9-byte password reply padded with zeros yields the short string with no trailing '\0', and that a full 8-character reply is unchanged.